The activity-rankings button behaviour after a 20/2 activity list arrives has no test coverage. A normal race should show the button. A race made up only of special kinds, such as the elves' race, should hide it. The special race should be kept apart so regressions are caught.

When the server sends protocol 20/2 with a list of PRankActivity entries, RankControl routes them into RankMode. Ordinary activity kinds probably land in m_AcitivitysDic, and certain special kinds (20024, the elves' race) probably land in m_AcitivitysDicSpecial. m_IsShowActivity decides whether the rankings button appears, and it should be true unless only special kinds are running. That rule lives in the handler and isn't pinned anywhere, so I want a test in this shop test class that drives it through the real receive path rather than poking RankMode directly.

The test sets AppNet.gameNet to the test socket and touches the RankControl singleton so its handler registers. A small helper sends a one-entry list for a given kind. First I send kind 20001 and expect the flag on and the entry in the normal dictionary. Then I send 20024 alone and expect the flag off and the entry in the special dictionary. The second message replacing the first list probably depends on the handler resetting state per message, which needs a look.